The turning code in this controller stores the yaw input in a variable called `rad`, which reads as radians, but the value is just a -1/0/1 turn direction. The engine loop also sets `act` on every `GraveEngineCUP` twice in a row. Clean both up without changing behaviour.

Right now E sets `rad` to 1 and Q sets it to -1. Q is checked second, so holding both keys gives -1. The value goes straight into `AddRelativeTorque` on the y axis with `ForceMode.VelocityChange`. It is a unitless direction, not an angle, so I'm renaming it `turn` to say what it holds. I considered converting it into a real angle, but that would change how the torque behaves, which I don't want here. The Q-after-E comment stays, and the precedence rule stays exactly as it is.

In the loop over `Vhile`, every iteration assigns `Act` to `GetComponent<GraveEngineCUP>().act` twice with identical lines. The second assignment does nothing new, so I'm dropping one. What remains to check is that the turn direction still matches each key, and that every engine in `Vhile` still ends up with `act` equal to `Act`.